Event wiring is hand-written in per-scene Content methods: the tutorial window's written and close handlers, the tutorial menu's close, and others. Each new scene needs more such code, and the General root is never wired at all. The header's gacha button does not reach its handler. All event wiring should come from one declared set that also applies to General.

Right now the tutorial's Content method does two jobs. It re-parents the window's page number into its "Page" frame, and it adds listeners by hand: typeWriter.onWritten to OnWritten and closeButton.onClick to OnClick_CloseButton. A separate Content(SceneTutorial) forwards the menu window's onClosed to popupMenu.Closed and popupMenu.onClosed to OnClosed_TutorialMenu. Other scenes do the same kind of wiring. Because it is one-off code per class, General's header components never get wired, so the gacha button does nothing. The test had to invoke the Button directly instead of tapping it.

I am moving these connections into the table of "<owner>.<event>=<handler>" joins. Scenes.Apply walks that table, and Boot also runs it on General. That way the wiring lives in data, not in another hand-written method per class. The tutorial entries for OnWritten, OnClick_CloseButton and OnClosed_TutorialMenu go there. The window-onClosed to Closed forward probably needs a look, to see whether the popup base now handles it or whether it needs its own join. The page-number re-parenting stays as code, because it is layout and not an event. I also update the header comment so it no longer mentions the menu.

The test should tap the real gacha button, check that the scenario finishes, and check that the Gacha scene starts with no errors.